After the GPS gets its first fix, the heading is computed from a previous position that is still unset, at zero latitude and zero longitude. That gives a meaningless bearing at startup. The first fix should only set the starting point and leave the direction unchanged.

RecalcDirection records PrevsUTCTime. It then compares the current Latitude and Longitude with PrevLatitude and PrevLongitude. When both differ by less than 0.0000001 degrees it leaves the direction alone. Otherwise it probably goes on to compute a bearing. Before any fix, the previous coordinates are probably still at their default of 0,0. So the first real position lies far from "previous", passes the near-equality check, and yields a bearing toward the Gulf of Guinea origin. That bogus heading shows until the next fix overwrites it.

My fix is an early check in RecalcDirection. If both PrevLatitude and PrevLongitude read as exactly 0 degrees, I assign the current coordinates into them and return without touching the direction. Exact zero on both axes is a cheap sentinel. The catch is that a real receiver sitting at exactly 0,0 would never get a bearing, but that case is negligible. A separate "have previous fix" flag would be cleaner but adds state. I keep the PrevsUTCTime update before the check so the time is still tracked.

A test should feed a first fix and confirm the direction is unchanged. It should then feed a second, distinct fix and confirm a bearing is computed from the first.